Today the HP/SP bars over characters and the cursor on the ground can only be shown or hidden through the /noctrl command. Players want bindable keys, "barras_vida" and "cursor_chao", that flip each of these on and off during play. The choice should be saved the same way /noctrl saves it, so the preference sticks.

In WorldScene._UnhandledInput, a key event is consumed only when A(tecla) returns true. Otherwise it falls through to the rest of the handler. The visibility flags already exist as Entity.EsconderBarras and SemCursorNoChao, and /noctrl toggles them. I'm assuming O() is what persists them, since the new keys should save the same way /noctrl does, but I still need to confirm that. So I'm adding a small helper that looks up the "barras_vida" and "cursor_chao" bindings through Teclas.Bate, flips the matching flag, calls O(), and returns true so the existing branch marks the input handled. I'll chain it after A(tecla) inside the same key clause rather than adding a new branch, which keeps it under the same handled-input path.

The helper has to ignore releases and echo events. Without that, a held key would flicker the flag on every auto-repeat. The Hud also consumes some keys, such as "sentar" and "conquistas", so I should check that the default bindings for the new names don't collide with those. A test should check three things: one press flips each flag exactly once, an echo or a release leaves it unchanged, and the saved setting matches what /noctrl writes.